In the roadside placement loop of RoadSegment, the per-item local `yy` gives no hint of its purpose. It is an extra lateral distance pushed further from the road for one tree type in the forest location. It should get a name that says this, so the lane calculation reads clearly. Placement behaviour must not change. While tidying, the stray doubled semicolons in the `midXOfOuterSquareTop` assignments of the sibling placement classes should go too.

Inside the loop over `i`, `yy` starts at 0 and becomes 7 only when the location is forest and `treeNo` is 4. It then enters the first argument to TreesAndSignBoards. On side 0 that argument is `-6 - i*5 - yy`, and otherwise `6 + i*5 + yy`. So it is a sideways offset that moves that one tree type further out, mirrored by side. A name like `extraOffset` says that. I am keeping the expression exactly as it is, including the odd `(-1 * 1)` and `-1 *` factors, because simplifying arithmetic in the same pass would make the rename harder to check. The nearby comment mentions desert type 4, which does not match the forest branch that sets the value. That mismatch still needs a look, and I am not changing it here.

In staticObjects and TreesAndSignBoards, `this.m_centre[0]; ;` loses its empty statement, which changes nothing at runtime. No test is needed beyond confirming the build succeeds and that the computed lane values for every side, `i` and `treeNo` stay the same.